In the worklog calendar and report pages, the code that looks up a day's audit results and log entries uses throwaway names like rows1/rows2, clogs/cdrs and dl. These names hide which set holds audit results and which holds logs. That makes the day-marking logic easy to misread. Readable, consistent names are wanted, with no change in behaviour.

In Bind, two DataRow arrays are pulled for the given date. One comes from dtAudit filtered on khdate and holds audit results. The other comes from dtLogs filtered on entrydate and holds log records. They are called rows1 and rows2, so the branch order only makes sense through the Chinese comments. The audit branch comes first and shows images/0.gif, and the log branch shows images/1.gif. A sibling page does the same lookups under the names clogs and cdrs. The name clogs is actually the audit set, which makes it actively misleading. Another page has a day-count variable called dl.

I'm renaming the arrays to auditRows and logRows in both places, and dl to days. I'm not adding a shared helper, because this is meant to be a pure readability pass. The Select filters, the branch order, the counts and the generated HTML all stay exactly as they are. Nothing new needs a test. A check that the rendered calendar cell and report row stay the same for a date with an audit, a date with only a log, and an empty date would confirm that nothing shifted.